The only test around how the branch facade picks a credit validator behaviour covers the error path: when the two parameters are passed the wrong way round, the message must say "en lugar de VALIDADOR_TX_CREDITO". Nothing checks that the value of the VALIDADOR_TX_CREDITO parameter actually leads to the right behaviour. I want coverage showing that Torterel and TransAct each get the behaviour they are expected to have, and that the NONE value is rejected. A regression here would put the wrong device handling into the branch, so it needs a test.

The existing test builds a BranchFacade with FormatterServices.GetUninitializedObject, after WpfInMemory.Hook(), and passes the route and validator parameters in swapped order to GetCreditValidatorBehaviour. The method's happy path, where the validator parameter's Valor.Codigo picks the behaviour, is not tested. I'll add a second test in the same style. It uses the existing Param helper to make a RUTA_ARCH_CONECION_VAL_TC text parameter with a plausible value, "COM1;9600", and a VALIDADOR_TX_CREDITO LOV parameter whose Valor is a ParametroValor with the given Codigo. A small local function keeps the three cases short, and it passes the parameters in the correct order: validator first, then route.

What the test should pin down is each behaviour's flags. Torterel has no own GUI and does not allow reprinting any transaction. TransAct has its own GUI and does not self-print automatically. I'll assert only the flags I'm confident about, not every property. The NONE value should throw BusinessException, so the test needs the Commons.Exceptions and Commons.CreditValidations usings. I still need to check that the facade can build these behaviours without initialised fields, and that constructing them with a COM-style path doesn't touch real hardware. Probably it only parses the path, but if it doesn't, the test will fail. No production code should need to change.